When the installer downloads the setup archive over an existing, longer file at the same path, the old trailing bytes stay behind and the archive ends up corrupt. The archive file should end up holding exactly the downloaded bytes. The helper batch runs (the mynetsh.bat firewall step and the post-MSI batch) should also not stall on output nobody reads, and should not hold on to process resources.

The download opens the target with File.OpenWrite. That call positions at the start but never truncates, so a shorter archive written over a longer one leaves the tail of the old file in place. File.Create truncates an existing file, and it is a drop-in swap inside the same using block. Deleting first or setting the stream length would also work, but they add steps for no gain. A test should write a longer file to the path, serve a shorter archive from a local listener, and assert that the file equals the new bytes exactly.

The two batch launches set RedirectStandardOutput to true, but nothing in these methods reads the stream. A chatty batch file could fill the pipe and block. Since the output is not needed, I turn redirection off rather than add a reader. Each Process object is local and never waited on, so I dispose it right after Start. This only releases our handle and leaves the batch running, and CreateNoWindow and UseShellExecute stay as they are.